When the screens turn on one after another in the game-selection sequence, the periodic beep never plays. It should sound regularly as the screens light up, every second screen, so the sequence gets its intended audio feedback.

In both branches that light up a screen, the code plays "EncenderPantalla" on the next Pantalla object and advances VecesEnciendePantalla and NumeroPantalla. It then checks whether SuenaContador equals 2 before playing the Beep effect and resetting the counter to 0. Nothing in these blocks ever increments SuenaContador, so unless some other code changes it, the check probably never succeeds and the beep stays silent. The fix is to increment SuenaContador in each branch, right after the screen counters and before the comparison. That way the second lit screen beeps, the reset brings the counter back to zero, and the cycle repeats.

I am keeping the counter rather than deriving the beep from NumeroPantalla's parity. The counter and its reset already exist, and NumeroPantalla may start at a value I have not checked. Both branches need the same increment or they will drift apart. I still need to check where SuenaContador is initialised, because a starting value other than 0 would shift which screen beeps first. A test should light up several screens in a row and confirm exactly one beep for every two screens.